The calculator's payment timeline is built on a type whose name (HJB) says nothing about what it does. It should instead be a clearly named date-ordered plan of payments, where entries with the same date keep the order they were added. The calculated payment positions depend on that order.

Right now the method clears ret.Zahlungspositionen and creates an HJB. For each payment with a nonzero Betrag, it adds an Eintrag with the date, the absolute amount, a Zahlungstyp and the Bemerkung. A negative value becomes an Auszahlung with Math.Abs, and zero amounts are skipped. The NOTE comment says the timeline only holds positive amounts. I want a dedicated ZahlungsPlan that holds eintrag objects in d_ sorted by Datum. Each eintrag can also produce its own one-off KapitalKontoRechnerZahlungsposition.

For Add, I insert from the end and step back only while the previous date is strictly later. That keeps equal dates in insertion order, which a plain List.Sort would not guarantee. Here I switch the construction, the Add call and the comment, and keep the local name hjb. Any other code still using HJB or Eintrag needs a look. Tests should cover out-of-order dates coming out sorted, same-date entries keeping insertion order, negatives becoming positive Auszahlungen, and zero amounts being left out.